When an album search finds no images, the album still shows the pictures from the previous search, so the user sees results that do not match what they asked for. It should come up empty, with the page label reading "Page 001 of 001". Separately, the bulk image loader takes a camera folder's photos in whatever order the file system lists them; it should take them in name order so the order is predictable.

Today, when the album reloads and GetImages_Count returns zero, the existing comment says the boxes keep whatever they showed before and only the page controls update. A search that narrows to nothing therefore leaves stale pictures on screen. The fix belongs in that zero-count path: clear every picture box's values, dispose and drop its image, blank its title, and reset the image total and page number. Clearing is better than skipping the refresh, because the previous results are exactly what must go. I'll pin this with an album test that makes 31 entries, searches for "Buck" and expects "Page 001 of 003|Page 002 of 003 >", then searches for "Doe" and expects no images shown and labels "Page 001 of 001|". The first search guards against the test passing only because the album was empty to begin with. I should still check that the page-label code gives "001 of 001" once the page number is reset to zero.

The loader's order depends on Directory.GetFiles, whose order is not guaranteed, so each place that lists the folder in the bulk loaders should sort the names. The test helpers assume the i-th file gets the i-th date, so they must sort the same way before writing dates. That includes the camera-folder setup in this album test, whose comment should say name order.